The comments in the XML writer for policy records and capas refer to policy types and ramos by names that the code does not use, such as FLOTILLA, INDIVIDUAL, COLECTIVA, RAMO2 and RAMO3. The conditions next to them test TIPO_POLIZA.INDEPENDIENTE, SEMIAGRUPADA, AGRUPADA and RAMO.HIDRO and AMBOS. A reader cannot easily tell which branch a comment describes, so the notes about null values that make .Value throw, about layer numbering and about duplicated _S/_H records are easy to apply to the wrong type. The comments should name the same enum values the code checks.

Several comments in this writer sit directly above a condition, and the names in those comments do not match that condition. The note about the dates repeating inside the record says "only for FLOTILLA", but the branch below it tests TipoPoliza == TIPO_POLIZA.INDEPENDIENTE. The note on deductibles and coinsurance says FLOTILLA and INDIVIDUAL, but the branch tests INDEPENDIENTE or SEMIAGRUPADA. The floor-and-similar block calls itself "RAMO2" while testing inciso.RAMO == RAMO.HIDRO. In the capas section, "RAMO3" stands above poliza.Ramo == RAMO.AMBOS, "COLECTIVA" above TIPO_POLIZA.AGRUPADA, and "INDIVIDUAL numbering starts at 1" above a ternary that checks SEMIAGRUPADA.

The cause is only the naming: the comments use labels that do not match the TIPO_POLIZA and RAMO identifiers. The behaviour they describe is still accurate. PORCENTAJE_RETENCION is read with .Value, a missing COMB_LIMITE_MAXIMO is written as "0", a zero in the HIDRO block is skipped, and capas are ordered by LimiteMaximo so a null limit sorts first and then throws. For AMBOS every capa is also written twice, once with "_S" and once with "_H". The AGRUPADA layer 0 carries only its limit, and SEMIAGRUPADA numbers from 1. I want to keep all of these statements and correct only the names so that each comment matches the test next to it.

Renaming the enum members to match the old labels is one alternative. That would touch every consumer and would not fit the rest of the code, which is written against INDEPENDIENTE, SEMIAGRUPADA, AGRUPADA, HIDRO and AMBOS. Adding a glossary that maps the old labels to the enum values is another option. It keeps two vocabularies alive and makes each reader translate. Using the enum identifiers directly in the comments is the smallest fix, and a text search for an enum value then finds both the code and the explanation.

The edits are small, but a few need care. Where the article depends on the name, "a COLECTIVA policy" has to become "an AGRUPADA policy". The deductibles comment names two types, and both have to change so that it matches the OR condition exactly. I also have to avoid "fixing" any wording about behaviour along the way. For example, the comment about a null LimiteMaximo sorting before the valued capas and then throwing should stay as it is, because changing the code is not part of this task.

The same problem exists in the sibling writers. The Access writer calls AMBOS "MIXTO", AGRUPADA "FACULTATIVO" and SEMIAGRUPADA "AUTOMATICO". The SQLite writer uses "AUTOS", "Flotillas" and "Automaticos". The location XML writer uses "PRIMER_RIESGO" and "BASICA" and probably "CAPAS". The general-data comment in the Access writer tags the _S row with "TERREMOTO" where SISMO is meant. These should all be updated together so that the project uses one vocabulary. Any writers I have not opened yet still need a look for the same stale labels.

No executable line changes, so the existing tests should pass as they are, and there is no new behaviour to cover. If anything is pinned down, it is the behaviour these comments now describe correctly under the right names. An AGRUPADA policy with three capas writes Capa 0, 1 and 2, with no Retencion on Capa 0. A SEMIAGRUPADA policy writes Capa 1, 2 and 3. An AMBOS policy writes each capa under both the _S and the _H suffix. A quick search of comments for the old labels would also confirm that none remain.